When a Godlike login fails for the last time, or the login page cannot load at all, the manager sends the failure analytics and then starts a fresh login. This repeats without end, so the player is stuck in a loop of web view retries and the caller never learns that login failed. The final failure should close the web view, send the analytics once, and report "Login Failed" to the authentication callback exactly once.

Right now FinalFail closes the web view, sends GodLikeLoginFail twice (plain, then with the market code name), and calls GodLikeLogin again. Because that restart puts TryCount back to zero, the retry cycle never ends. The existing comment admits this. The tests even assert the bad behaviour: after the fifth retry TryCount is 1, a new view is shown, and results stay empty. Adding a cap on restarts would only hide the issue. The caller of GodLikeLogin is the one that should decide what to do next, so FinalFail should invoke OnAuthenticateCallback with false and "Login Failed" and stop there. CloseWebView has a related problem: it destroys only the webView component and leaves its "WebView" GameObject behind. It should destroy webView.gameObject instead.

The tests should check that after the final retry TryCount is 0, AccountUserInfo is null, View is null, and results hold exactly "False:Login Failed". For the page-load-error path, running several frames should still give two fail events and a single failure result. That shows no restart happens.